The stock-related setters on the product-in-storeroom object (AmountInStore, AmountInStoreValidOn, ReservedFixedOn, NextSupply) pass a bare literal 1 as the partial-data part ID. The product's save logic does the same, using 1 for storerooms and 2 for prices. Nothing ties these magic numbers to the PartIDEnum definition of data parts. The code should refer to the part identities by name, so readers can see which part each attribute belongs to and the numbering cannot drift from the enum. Behaviour should stay the same.

Right now each stock setter calls SetPartialDataAttribute with the literal 1 as the part ID. The product's save-info writer passes 1 for _ProductInStorerooms and 2 for the price collections. The PartIDEnum doc comment says 1 is stock and 2 is prices, and PRODUCT (0) means the product as a whole. So the numbers are correct today, but they only match the enum by convention. Someone reading SetPartialDataAttribute(..., 1, "NextSupply") has to know the mapping already.

I'll replace each literal with (short)Modules.PartialDataExchange.PartIDEnum.PRODUCTINSTOREROOMS in the four stock setters here, and PRODUCTPRICES for the price collections in the product's writer. The cast is needed because the parameter appears to be a short and not the enum. I could change the method signatures to take PartIDEnum directly. That would touch every caller and probably the DataPart constraint plumbing, so the cast is the smaller step. I also need to confirm that PRODUCTINSTOREROOMS and PRODUCTPRICES really equal 1 and 2. If they don't, this stops being a pure rename and changes what gets written. I'll also fix the stray "Product.7" in the enum comment.

A test should check that changing AmountInStore, AmountInStoreValidOn, ReservedFixedOn or NextSupply still records a partial change under part 1, and that price changes record under part 2. The existing comment in the product's writer that explains the storeroom/price ordering stays accurate, because the values don't change.